The node wrapper classes, including the aggregate configuration node, the finite state machine node, the property node and the condition node, are full of explicit casts that add nothing: null passed as (OpcNodeId) null in constructor chains, arguments cast to the type the parameter already takes, and (Object) casts in the child-wrapper caching checks. They make simple code hard to read and review. I want them gone so the intent shows clearly. Behaviour must not change: constructors must pick the same overloads, and each cached wrapper must still be reused until its child state object changes.

In this class the one-argument and two-argument constructors chain to the full constructor with (OpcNodeId) null for the id. The getters for PercentDataBad, PercentDataGood, TreatUncertainAsBad and UseSlopedExtrapolation compare ContainerUnwrapper.ContentOrDefault of the cached wrapper against (Object) value. That check keeps the wrapper when the child state object is the same one, drops it to null when the child is missing, and rebuilds it otherwise. The casts do not drive any of this. They are noise, and the same pattern repeats across the sibling node classes.

The risk in dropping a cast is that it quietly changes meaning. For the constructor chains, a bare null must still bind to the OpcNodeId overload. I still need to check every overload with a matching parameter count on each class, because if another reference type can sit in the same position, the call becomes ambiguous or binds to the wrong constructor. For the comparisons, I rely on one side being typed as object, so != stays a reference comparison. If the child state type overloads ==, the compiler may warn about an unintended reference comparison, and I should confirm that the result is still reference identity, as the comments describe. Upcasts of arguments such as (NodeState) content and (PropertyState) content only matter if an overload would otherwise win, so those calls need the same check.

The other node classes need the same cleanup, so the whole group reads the same way. A build with no new warnings or ambiguity errors is the first check. Tests should confirm two things. Repeated reads of each child property return the same wrapper instance while the child state is unchanged, and they give null once the child is absent. The name-only constructors should still produce a node with a null id and no parent.